Across the functional-safety state-machine system code, small expressions carry needless noise. There are redundant parentheses around a LINQ query, string literals and return values, qualified enum names where the short form resolves, and a throwaway local before a return. Clean these up without changing behaviour, so the code reads plainly and passes style analysis.

In the export routine, propertyTuples is built from ActiveConfiguration.RequiredParameters(this). Each required symbol is projected with Select into a Tuple of symbol.Name and the ToString of this.GetPropertyValue(symbol). The whole query is wrapped in an extra pair of parentheses that does nothing. I plan to drop only that outer pair. The query keeps the same type and stays lazy, and the foreach that fills propertyDictionary consumes it exactly as before, so behaviour is unchanged. A parenthesized null-conditional or cast would be a different case, but nothing like that is here.

The same pattern shows up in sibling files, so I handle them together. Parenthesized string literals before NotLocalized() lose their parentheses. So does a lambda passed to FirstOrDefault and a list returned from a getter. Model.ChannelType case labels become ChannelType, which I still need to confirm resolves to the same enum in that file. A temporary named something becomes a direct return of First. No new tests are needed; the existing export and channel tests should still pass unchanged.